The layout code for the round-timber (Rundholz) input screens is hard to read. Almost every size, font and conversion call wraps the global application object in an explicit cast, such as ((ClassAppBase)Globals.theApp) or ((ClassApp)Globals.theApp). This happens even though other lines in the same forms use Globals.theApp directly. The casts make long layout expressions much harder to follow and review. They also suggest that the global object is something other than what it is. I want these call sites to use the global application object plainly and consistently, with exactly the same runtime behaviour and screen layout.

The grid and input-field setup in this form computes every position from values on the global application object: iDefaultWidth, iDefaultHeight, fFactorX, fFactorY, fFactorFont, FontGeneral, bFullScreen and iWidth, plus the ConvertToInt and ConvertToDouble helpers. Nearly every access goes through ((ClassAppBase)Globals.theApp). The same method already mixes in this.theApp.fFactorX and calls static Sense.ClassAppBase.GetColor without any cast. The code is therefore inconsistent, and a single row-height or column-width line grows to two or three casts.

The cast is redundant. Other forms already call Globals.theApp.FillKluppeEinAus, Globals.theApp.fFactorX, Globals.theApp.iKopfFeldHoehe and Globals.theApp.dsKopfdaten directly. The static type of Globals.theApp must therefore already be the concrete application class, and casting it to ClassAppBase compiles only because that class derives from ClassAppBase. The export code's ((ClassApp)Globals.theApp) casts look like no-ops for the same reason. I still want to confirm the declared type of Globals.theApp before relying on that.

The plan is to drop the cast everywhere and write Globals.theApp.member. I considered storing the cast in a local variable at the top of each method. That would shorten the lines but keep the misleading suggestion that a conversion is needed, and it would add yet another name next to this.theApp. Switching wholesale to this.theApp is also tempting, since the form already holds it. However, I have not verified that it always refers to the same object, and the goal here is readability with no behavioural change. So I keep the global and only remove the cast. Static calls such as Sense.ClassAppBase.GetColor and the enum ClassAppBase.Orientation.Horizontal stay as they are, because they are type references and not casts.

The one real risk is member hiding. An upcast to ClassAppBase selects the base-class member if the derived class redeclares something with new rather than override. After the cast is gone, the derived member would be chosen. Before the edit I need to check ClassApp for any redeclaration of iWidth, iDefaultWidth, iDefaultHeight, fFactorX, fFactorY, fFactorFont, FontGeneral, bFullScreen, orientation, ConvertToInt, ConvertToDouble, ShowMessageOk, GetKonfigString, ShowWaitCursor or GetAssemblyVersion. Overridden virtual members, or members defined only in the base class, resolve identically either way. The same question applies to overloads: if ClassApp adds an overload of ConvertToInt or ConvertToDouble, overload resolution on the derived type could pick a different method for a string argument.

This is not a change to one file. The same cast pattern appears in the row-positioning code of another input form, in the export routine (with ClassApp), in the Kluppe toggle messages, and in the licence/settings layout's orientation check. I will apply the same mechanical replacement across the project and grep afterwards for any remaining "(ClassAppBase)Globals.theApp" or "(ClassApp)Globals.theApp". A leftover one would be harmless but would keep the inconsistency. The arithmetic, including the 0.6f font scaling, the division by 1000, the + 0.5 rounding and the integer casts, must stay exactly as written.

A test should pin down that layout is unchanged. Given a fixed configuration XML and fixed scale factors, the computed grid Width, Height, ColumnHeaderHeight and RowHeight should match, as should column widths, label and textbox widths, font sizes, and lbDateTime.Left in full-screen mode. Comparing these against values captured before the edit is enough. Beyond that, a clean build and a manual pass through the input pages, the export error paths and the Kluppe toggle confirm that the right members are still reached.